When a client sends a package head whose declared body length is enormous (for example uint.MaxValue), the server session keeps reading and buffering instead of giving up. Requests are always short JSON bodies, so an absurd declared length should end the session promptly rather than tie up memory and the connection.

Today the receive loop builds a PackageHeader from the accumulated bytes, and when Len is non-zero it goes on collecting that many body bytes into RecvDataStream before dispatching a ReceiveData. Nothing checks Len, so a head declaring billions of bytes makes the session wait indefinitely and let its buffer grow. Every real request is a small JSON body, so a cap far above any legitimate size but far below uint.MaxValue is enough. I'll add a static MaxBodyLength of 1 MiB next to RecvBufferLength and SendBufferLength, so it can be tuned the same way.

The check belongs right after FromBytes and before the Len == 0 branch. Throwing InvalidDataException there probably reaches the loop's existing error handling and closes the session; I should confirm that path actually closes the socket. The comparison is strictly greater-than, so a body of exactly the limit is still accepted. The test connects, writes only a head with Len = uint.MaxValue and a LoginRequest message code, and asserts that the next read returns 0, meaning the server closed the connection rather than waiting for more bytes.